In the Blizzard Field monster-list handler, spawn data is looked up by the Abyss mode's selected stage. The wrong stage table is used, so monsters can be missing or spawned from the wrong data. The handler should use the Blizzard Field stage, and its warning should report that stage.

Inside RecvHandler, the loop over _data.listMonster builds each unit and then calls GetMonsterSpawnDic with AbyssState.SelectStageIdx. If that dictionary is null, or has no entry for the unit's MonsterGroup, the handler logs a warning and continues, so the monster never reaches EnemySpawnInfoDic. While a Blizzard Field stage is being played, the Abyss index probably holds a stale value or a value from another mode. That would make valid Blizzard Field monsters fail the lookup and be skipped, or match against the wrong stage's groups.

The fix is to key the lookup on BlizzardFieldGameState.SelectStageIdx. The warning that prints the stage id ("탑아이디") has to use the same index so the log matches the lookup. I'm leaving the null/ContainsKey guard and the skip-on-miss behaviour as they are. Before I rely on it, I still need to check that BlizzardFieldGameState.SelectStageIdx is set before this packet arrives. A test should enter a Blizzard Field stage with a different Abyss index set, and confirm that monsters spawn with no warning.